The main MDI window, MdiPrincipal, is split across several partial-class files, one per menu area: IPTU, protest, certificates, finance, installments, active debt and others. Each file declares its own private helper (AbrirIptu2, AbrirProt, AbrirCert, AbrirFin, AbrirParc, AbrirDa2, …) that opens a screen as an MDI child, and every one of them does exactly the same thing. I want a single shared way to open a routine's screen under the main window, used by every menu file. The aim is one place to change that behaviour later, with no visible change for users.

In this partial file of MdiPrincipal, the IPTU part, there is a private helper AbrirIptu2 that takes a Form, sets its MdiParent to Me, calls Show and then BringToFront. Every public entry point and every menu Click handler here except CadastroPropriedadeToolStripMenuItem_Click passes a form to it. The public entry points include Cadastro_Estrada, EstatisticaIptu, RelItbi and the other Rel* subs. The Click handlers include the Cálculo, Emissão de Carnê and Base de Cobrança items. The other partial files of the same class each carry their own copy of this helper under a different name: AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2. The bodies are identical, three lines each.

The class is partial, so all these copies belong to one class. They only avoid a name clash because each has a distinct, made-up name, and the "2" suffix on AbrirIptu2 and AbrirDa2 probably exists for that reason. This works, but the opening behaviour is spread across many places. If I later want to reuse an already-open instance, restore a minimised child, or add logging, I would have to edit each copy and could easily miss one.

My plan is to put one private Sub Abrir(ByVal f As Form) with the same three statements in the main MdiPrincipal file, next to handlers like EncerrarToolStripMenuItem_Click, with a short doc comment. Then I delete every per-area copy and point the callers at Abrir. Private members of a partial class are visible across all its parts, so each area file can call it without any change in access level.

Another route would be to keep one of the existing helpers, for example AbrirIptu2, and have the other files call it. That would tie the shared behaviour to an area name that no longer describes it. A module-level function would need the parent passed in and would lose the plain use of Me. A neutral name in the main file is the simplest choice.

For this file the change is mechanical. I remove AbrirIptu2 and replace each call with Abrir, using the same form argument. The form arguments stay as they are, including the lower-case frm* ones such as frmRelCalculoIPTU and frmRelSetorIPTU, which resolve to the same default instances as before. CadastroPropriedadeToolStripMenuItem_Click has a body I don't touch in this file, so it keeps doing whatever it does now. The same edit has to happen in the protest, certificate, finance, installment and active-debt files. I also need to search the whole class for any remaining calls to the old names, or the project won't compile. Once all copies are gone, nothing should conflict with the name Abrir, but I still need to check that no other partial part already declares an Abrir with the same signature.

Behaviour should be identical, because the body of Abrir matches the removed helpers statement for statement. Any quirk that comes from the default form instances, such as what happens when a form is opened again after being closed, carries over unchanged, because that is not part of this refactor. The key checks are a clean build with none of the old helper names left anywhere in MdiPrincipal, and a smoke test opening a few menu items from each area. For each one, I check that the screen appears as an MDI child of the main window and comes to the front, including when it is opened a second time while already open.